When a DataGrid has JavaScriptEnabled set and its row links carry more than one query parameter, clicking a row opens the wrong URL. The ampersand between the parameters reaches the browser still encoded, so later parameters such as Name are lost. The row script should open exactly the same URL as the plain link.

In JavaScript mode the row gets an onclick attribute. Its value is built as "window.location.href='" plus strOnClick plus "';", and the whole string goes through Context.Server.HtmlEncode before it is added to SortedTableRow.Attributes. The attribute collection probably encodes values again when the row renders. With more than one parameter, the "&" in strOnClick first becomes "&amp;" and then "&amp;amp;". The browser decodes the attribute only once and is left with a literal "&amp;" in the URL. The quotes around the URL are probably encoded twice in the same way.

I could keep the explicit HtmlEncode and try to stop the encoding at render time. But the attribute API already encodes on render, so the simpler fix is to add the raw script and let it be encoded once. The Style attribute on the row stays as it is. I still need to check whether strOnClick is built from values that are URL-encoded but not HTML-encoded, which the existing "b%26c+d" case suggests. The new test case uses Id and Name together with JavaScriptEnabled="true". It should pin the rendered onclick to window.location.href=&#39;Order.aspx?Id=2&amp;Name=a&#39;;, which is a single layer of encoding for both the quotes and the ampersand.